The server's home screen has two display problems. The shared controllers grid stays inside FrmSync or FrmVarredura while either is open, so the home screen only gets it back once they close. It also shows an empty new-row line that means nothing there. New event cards in the incoming-tags panel are not kept in view at the bottom. The grid should follow whichever screen is in front and be read-only, and the newest tag should stay visible.

The home screen's tmrEscuta_Tick re-parents ClassControladoras.dgvControllers into pnlCtrs only when the grid's Parent is null. That happens only after FrmSync or FrmVarredura hand it back, and those forms currently take it in Load and release it in FormClosing. I am changing those forms to grab the grid on Activated and release it in Dispose. The home screen therefore also has to reclaim it while they are still open. I'll extend the timer condition: reclaim the grid when this form sits at child index 0 of its Parent's Controls, meaning it is the one in front. The Parent null check guards the case where the form is not hosted yet. Reclaiming on a timer is less direct than an Activated handler, but this screen probably is not a top-level form that gets activation, so the z-order check fits better. In the constructor I'll set AllowUserToAddRows false and ReadOnly true, because the grid only lists controllers.

For tags, flpnTagsIn flows bottom-up from its first control. ScrollControlIntoView does not keep the newest card at the bottom, so I'll put each new tag at index 0 with SetChildIndex and drop the scroll call. A test should switch between the screens and check who owns the grid. It should also check that the grid has no blank row and that the newest tag sits at index 0.